Code across the add-in refers to the language enumeration under inconsistent member names. This file compares against ELanguageType.VisualBasic and ELanguageType.CSharp and assigns EFileType.VBCode and EFileType.CSCode. Other files use LANG_VB, eLTVB or eLTManagedCPP. These references need to match the enum and file-type members that actually exist, so the project builds and the VB and C# code generation keeps its current behaviour.

In this file, LangType is compared with ELanguageType.VisualBasic and ELanguageType.CSharp in three places. The first chooses between the plain call and the retVal form by the length of sDefaultVal. The second decides whether a ByRef argument is written without a keyword, as VB does, or with ref or out after inspecting the parameter text, as C# does. The third maps the language to EFileType.VBCode or EFileType.CSCode before calling m_oStdNames.GetStdVariableName. The enum members the rest of the project now uses are eltVBasic, eltCSharp and eltOther, and the file types are EFile_Basic and EFile_CSharp. The other forms, and the other TypeMemberOverride partial, are being moved to the same names. I am only renaming, because changing the logic here would be out of scope.

Every branch keeps its meaning. VB maps to eltVBasic and EFile_Basic, C# maps to eltCSharp and EFile_CSharp, and any other language still leaves Lang at its default. I should check that no remaining reference in this file or elsewhere still uses the old member names. A test should confirm that a VB override still emits the IIf-based body and ByRef calls without keywords, that C# still adds ref or out, and that standard-name lookup receives the right file type for each language.